The battle server's character class no longer compiles against the current shared battle code. Callers such as the quest setup code refer to player and enemy group IDs on BattleCharacter, and the ability and skill-token APIs now take an extra argument. The class needs to build and behave as it did before, so the server can run battles again.

Quest setup code constructs NPCs with BattleCharacter.GROUP_PLAYER. The new skill-module logic treats group 0 as the friendly side. Right now BattleCharacter doesn't expose these group IDs. I'll add GROUP_PLAYER and GROUP_ENEMY as constants that alias Const.PlayerGroupID and Const.MonsterGroupID, instead of hard-coding numbers, so there is only one source of truth. Separately, AbilityCollection.OnDamage, OnDamageEnd and SkillTokens.Update each gained a trailing parameter. In the damage path and in Update I don't have a source character or context to hand over, so I'll pass null. That matches what the client does for AddAbility(StatusType.Death, null).

Passing null should keep the current behaviour. Whether the new overloads actually tolerate null, and don't, for example, dereference an attacker, still needs a look. Other callers of these APIs and the constructor's new rarity argument are handled elsewhere. A test should check three things. Damage is still reduced by abilities. Cast armor still breaks when it reaches zero. Skill tokens still tick and get cleaned up during Update.